The excavator test scene base class exposes its lever-name table to subclasses even though nothing outside it needs it. The layer setup also relies on an implicit link between layer indices and how Start poses the machine. Tighten that visibility and make the index dependency readable, so future edits don't silently break the tests.

ExcavatorScene declares Levers as protected static readonly, so every test class deriving from it can reach the lever-name array. The intent is that the base class owns the lever names, and widening access invites subclasses to depend on the exact ordering of strings like "RightMoveLeverForward". I'm making it private (plain static readonly). That needs a look through the derived test classes first, since any that read Levers directly will stop compiling. Probably none do, but I'll check before relying on it.

In the setup, the Animator gets layers in a fixed order: BigArm, SmallArm, Shovel. Start probably addresses these by index, not by name, so reordering them would quietly change which part gets which pose. Renaming the layers or adding lookups by name would be a larger change than is needed. A short comment is enough: layers 1 to 3 are the big arm raised, the small arm part open, and the bucket half way. Behaviour stays the same, so the existing tests should still pass unchanged.